The DataView designer's transformed (XSLT) view of row values does not work. The row values come as an XML string, but the code treats that string as something to read from disk, so the transform fails. Stale temporary HTML output from an earlier transform is also never cleared. The transformed view should load the row values and start each time from clean temp files.

In the try block, transformedResult.Load is called with rowValuesView.ToString(). That string holds the row values as XML markup. Load treats its string argument as a path or URI, so it fails, and the catch hides the failure. LoadXml is the call that parses a string as markup. The cleanup has a second bug. It checks whether the "Transofmred" + pointerToTemp ".html" file exists, but then deletes the ".xml" file with the same name, so the old HTML is never removed. The delete needs to use the same ".html" name as the check. I am leaving the misspelled "Transofmred" prefix alone, because other code probably builds these names the same way, and that still needs a look.

To test this, feed a row view whose XML is well formed and confirm that it loads without reaching the catch. Then leave a stale ".html" temp file in place and confirm that it is deleted.